Printing the "Statino" for a team crashes when the team number field holds something that isn't a valid number, for example text or a team that was never created. Instead of an unhandled error, the user should get a clear message and the print should be abandoned.

Right now the handler returns only if tSpaSquadra.Text is blank after trimming. Anything else goes on to insert a row into gestgaredb.stampetestata and then calls _07_StatinoPerSquadra with Convert.ToInt32(tSpaSquadra.Text), done twice. A non-numeric value makes Convert.ToInt32 throw a FormatException. By then the header row has probably already been written, so a failed print can leave a stray record behind as well as an unhandled exception.

I'll run int.TryParse on the text right after the blank check and before the insert. If it fails, I show "Numero Squadra Non Inserito o Squadra non Creata" and return, so nothing is written. The parsed xSquadra then takes the place of both Convert.ToInt32 calls, which drops the duplicated conversion. I prefer this to wrapping the code in a try/catch because the bad input gets rejected before any side effect happens. Whitespace around digits still parses, because TryParse accepts leading and trailing whitespace. Checks should confirm that text input shows the message and inserts no stampetestata row, and that a valid number prints as it did before.